In the region's GHG policy update method, the local variable `oldTax` actually holds the freshly cloned policy that replaces or is added to `_ghgPolicies`. The name misleads readers into thinking it is the prior policy. Rename it so it matches what it holds, with no change in behaviour.

The method walks `_ghgPolicies` looking for entries whose `Name` matches `tax.Name`. Each match is overwritten with `tax.Clone()`, and that clone is also assigned to the local `oldTax`. If nothing matches, a fresh clone is appended. Either way `CompleteInit(_name, marketplace)` runs on that clone. So the variable never refers to the previous policy. It is always the new one the region now owns, and calling it `oldTax` invites a wrong reading, for example that `CompleteInit` runs on the policy being thrown away.

I'll rename it to `newTax` and leave the logic alone. One quirk stays as it is: if several entries share the name, each gets its own clone, but only the last is kept in the variable and initialised. That is unchanged here but probably deserves a separate look. Because this is a pure rename, existing tests of the policy update path should pass untouched, and no new test is needed.